The skill scripts in BattleManager use local variable names that are misleading or inconsistent. In the summon skill, the spawned unit is held in a variable called `playerActor`, which suggests the player's own actor rather than the summoned unit. We want clear, consistently cased names across these skill handlers so that readers can follow them, without any change to gameplay behaviour.

The summon loop calls `owner.Battle.AddActor` with `_data.SummonType` at the first target's position. It returns early on a null result. Otherwise it adds `_data.SummonSkill` when its first entry is nonzero, sets `aliveTime` from `SummonPosition[0]`, and raises an aura effect when `(int)SpecialValue` is nonzero. All of this runs on a variable named `playerActor`, yet the object is the summoned unit and not the player. I'm renaming it to `summon` so each use reads naturally. I'm keeping the early `return` on a failed spawn, which also skips the remaining iterations, along with the rest of the control flow and arguments.

The same problem shows up in sibling handlers: `ID`, `darkURskill`, `attricomp`, `recordScript`, `BuffList` and `TargetdataComponent` are vague, oddly cased, or named for the wrong thing. I'm renaming these to `playerId`, `runeSkill`, `ownerAttri`/`targetAttri`, `buffList` and similar, so all the handlers follow one camelCase style. I'm not extracting helpers or changing logic, because that would widen a rename into a behavioural change. Every renamed identifier is a method-local, so nothing outside the method should reference it. A compile of the project should confirm that no stale reference remains. The existing battle tests should pass unchanged, with summon count, alive time and aura effect id matching their current values.